On the room-move form, the grid's focus handlers never run. KeyPreview stays on while the grid has focus, so the form's KeyDown handler turns Enter and the arrow keys into Tab, and users cannot move through grid rows. Enter and the arrow keys should work inside the grid, and form-level key handling should come back once focus leaves it.

In Frm_roommove, GridView_GotFocus sets KeyPreview to False and GridView_LostFocus sets it back to True. The summary says this lets Enter and the arrows work in the grid. Neither method has a Handles clause, though, so nothing calls them unless they are wired by AddHandler somewhere, and they probably are not. That means KeyPreview never changes, and the form handler takes the keys first. Frm_roomtrans has the same problem, and both forms also have an unwired GridView_KeyDown, so the F2, F6 and F9 shortcuts are dead while the grid has focus.

The simplest fix is to add Handles GridView.GotFocus and Handles GridView.LostFocus, which assumes GridView is declared WithEvents in the designer. I prefer this to adding AddHandler in Load because it keeps the wiring next to the method and cannot be attached twice. I still need to make sure no AddHandler elsewhere wires the same events, or each handler would run twice. A test should check that KeyPreview is False while the grid is focused and True after focus moves to another control.